The block's "Add Port Gap" menu item, reached from the block's menu in the property panel, does nothing when chosen. Users expect it to add one port's worth of space before the port they last clicked, and that gap should be kept when the project is saved and reopened.

Right now OnMenuSetPortGap is an empty virtual handler, so the menu item has no effect. The harder part is knowing which port to act on. This menu sits in the property panel, away from the block, so there is no click point on the block to hit-test when the item fires. I'll record the port instead: override OnSingleClick, find the first visible port in Ports whose Bounds contain evt.DocPoint, keep it in a clickedPort field, and still call the base so the block gets selected as before. In the handler I look up that port's index among GetPorts(clickedPort.PortAlign) and call ModifyPortSpacing with a gap of 1.

Edge cases: if no port has been clicked, do nothing. If the port is no longer in its side's list, the index is negative, so skip it. Clicking elsewhere on the block keeps the old choice. A test should click the Compressor's first right port and check that the block is selected and no link is made. After choosing Add Port Gap, the port's offset and RightPortSpacingArray should change, and the same values should come back after save and reopen.